When the Office colour scheme changes, each Word task pane recolours its own background and text, but the tool control it hosts keeps its old colours. A pane can end up dark around a light control, or the reverse. Hosted controls should follow the pane's theme so each pane looks consistent.

Today the colour-update method on ToolTaskPane switches on the Office theme and sets the pane's own BackColor and ForeColor. For at least one theme that means a light grey back colour with black text. Nothing reaches the controls inside the pane, so the tool control never learns the theme changed. The UI library has its own PanelColorScheme whose members share the names of the Office themes. So I can map the theme by name with Enum.Parse on theme.ToString(). I don't need a hand-written mapping switch that could drift from the enum. The catch is that this throws if a theme name has no PanelColorScheme counterpart, so I should check the two enums really match.

After the switch, I'll walk Controls.OfType<ITaskPaneControlColorUpdate>() and call Update on each match with the parsed scheme. Controls that don't implement the interface are left alone. The pane only tells the control the scheme. How it recolours stays with the control, probably through the shared UpdateOfficeColorScheme helper. The tool controls still need a look to confirm they implement the interface. A test should switch the theme and check that a hosted control receives the matching PanelColorScheme.